The two-field text dialog creates its input fields without view IDs. Text typed into them can be lost when the dialog's view state is saved and restored, and UI tests or other code cannot reliably find either field. Each field should be individually addressable.

The two-input overload of ShowAsync builds two EditText views with only a Hint set. They sit in a vertical LinearLayout, and the action receives both strings. Android saves and restores an EditText's text by view ID. With no ID, neither field keeps its content through a state save. Nothing can look the fields up by ID either, which probably matters to UI tests driving the new task and list screens. I give the first field Resource.Id.dialog_input, presumably the same ID the single-input dialog uses. The second gets a separate dialog_input2.

The IDs must be distinct. If both fields shared one ID in the same hierarchy, their saved states would collide and one field's text could overwrite the other's on restore. I still need to check that dialog_input2 is declared in the ID resources, and whether dialog_input already exists there. A test should confirm that both fields resolve by their IDs and that each keeps its own text.